The Google Drive folder picker form freezes the interface while it loads. It does this when it opens and again after the user adds a new folder. Every Drive listing is waited on synchronously from the UI thread, and this risks a hang. Folder creation is started but never waited for, so a newly created folder may not appear when the list is reloaded. Errors can also come back wrapped and unclear. The form should stay responsive during Drive calls. It should show a new folder once it exists, and it should still report load failures in a message box.

Right now `CargarCarpetas` is a plain Sub that calls `ListaDirectoriosEnRootEntidad().Result` and `ListaDirectoriosEntidad(...).Result`. Both run on the UI thread, from `OnLoad` and from `btnNuevaCarpeta_Click`. `crearCarpeta` returns a task, but both call sites drop it. The "Sinergia Backup" folder, or the user's new folder, is requested, and the code moves on before Drive confirms it. In the button handler this means `CargarCarpetas` can list the contents before the new folder exists, so the user sees no change.

The lower layers are moving away from `Task.Run` wrappers that blocked internally. `ListaDirectorios.Listar` and `SubirArchivo.Subir` now await async helpers. With truly async code below, a `.Result` on the UI thread is no longer just slow. It can probably deadlock, because the awaited continuations want the same synchronization context that `.Result` is blocking. Blocking also wraps failures in an AggregateException, so the text the `MessageBox` in `OnLoad` shows is less useful.

The fix is to make the form async all the way up. `CargarCarpetas` becomes an `Async Function` returning `Task`, and every Drive call inside it is awaited, including `crearCarpeta`. `OnLoad` and `btnNuevaCarpeta_Click` become `Async Sub`. I allow `Async Sub` only for these two: one is an event handler, the other an override whose signature I can't change. Each already wraps its work in a Try/Catch, so exceptions from awaited calls land in those catches and don't escape the void method. I won't use something like `ConfigureAwait(False)` or another `Task.Run` here. The rest of `CargarCarpetas` sets `DataGridView1.DataSource` and toggles `TableLayoutPanel1.Enabled`, so it has to resume on the UI thread. Plain `Await` does that.

`crearCarpeta` on `GDriveManager` was Private in one part of the partial class, and that definition is going away. The form calls it directly, so I need to check that wherever it now lives, it is reachable from the form and still returns `Task(Of String)`. Disabling `TableLayoutPanel1` during the load now matters more. With the UI responsive, the user could otherwise click the button again while a load is still running. The "Sinergia Backup" name match and the use of `directoryItems(0)` when several folders share that name are not part of this task.

A test, probably manual given it's WinForms, should check that the form stays responsive while opening. Adding a folder should make it appear in the grid right after the reload. A forced Drive failure on open should show the real exception message instead of a wrapped one.